Typing `User.ById` for a user whose current group belongs to an organisation does not produce usable output today. That organisation lists its groups, and one of them is the user's own group, so the data loops back on itself. The command should still print the user. Each shared object should be written out once and then pointed to by reference, without being dropped or repeated endlessly.

The console commands serialize whatever the services return. A user carries `CurrentGroup`, that group carries its `Organisation`, and the organisation carries its `Groups`, which probably includes the same group again. The serializer meets the group a second time partway through writing it. It most likely either fails on the loop or keeps descending. I could tell it to ignore loops, but that quietly drops the group from the organisation's list, and the caller can't tell the data was cut. Preserving references keeps the output complete: each repeated object becomes a `$ref` that points at the `$id` of its first appearance. Other commands probably share the same serializer settings, so their output will pick up `$id` markers too. I still need to check that nothing parses that output strictly.

The test builds the loop through the real services. It updates an organisation through `IOrganisationService`, then adds a "Line cooks" group in it through `IGroupService`. It logs in via `Missions.Play.LogIn` and sets the user's `CurrentGroup` from `Find(user.CurrentGroupId)`. I am assuming the group service links the group into the organisation's `Groups`, and that needs a look. After saving the user, the test types `User.ById` with the user's id. It asserts that "Line cooks" is written in full. Inside that group's organisation, `Groups` must hold only a `$ref`, and the number in that `$ref` must match an `$id` written for the group.